Tween easing is set in several incompatible ways across the UI code: a cast of an MFTTransitions value to int, ActionTransitionsType constants, Tween.TransitionType and IAction.TransitionsType. The fly text should use the shared easing vocabulary like the other callers, so that one easing set applies everywhere and the code keeps compiling.

The fly-text class builds a MoveAction whose target is its current X and Y shifted up by mMoveDis. It picks its easing by casting MFTTransitions.TO_SINE_IN to an int. That ties the move to a raw integer from the MFTTransitions set, which comes in through the GameFramework using. Other callers are switching to one shared Transitions type: MFUIFormBase replaces its own MFTTransitions casts with EASE_IN_BACK and EASE_OUT_BACK. I am making the same switch here rather than keeping a local integer mapping.

TO_SINE_IN has no direct sine counterpart I can rely on, so I am choosing Transitions.EASE_IN. It keeps the accelerate-in feel but the curve may differ slightly. Once the cast is gone, GameFramework appears to have no other use here, so I am dropping that using, but I still need to confirm nothing else in the file needs it. A check should confirm that the text still rises by mMoveDis and that ActionFinishCallBack still sets disappearing to true.